The remote status monitor test only covers a single printer that answers. It does not check what happens when a printer that never answers comes before a working one in the list. That case needs coverage, so a silent printer cannot quietly stop later printers from being reported on the timer's tick.

In this test I set WebServiceIP to the App.config address and give Main a fresh System.Timers.Timer, the way Main does when the monitor is on. I add one CL4NX printer at 127.0.0.24, enable DZEnableRemoteStatusMonitor on it, and invoke _timer_Elapsed by reflection. With only one printer in the list, the test cannot show whether a failure on one printer's poll stops the loop over the others. A timeout or exception on one printer could drop every printer after it, and nothing would catch that.

The least intrusive fix is to put another printer ahead of the existing one in the same test, rather than write a separate test. I add "t2-remote-none" at 127.0.0.29, an address I expect nothing to answer on, and enable remote monitoring on it first. The existing assertions about "t2-remote" then have to hold unchanged. I still need to check that the monitor really walks printers in the order they were added, and that a poll to an unanswered address fails fast enough not to hang the tick.